The interstitial load-failure handler in AdmobManager is named with a typo ("Faile" instead of "Failed"). This makes the code harder to read and search. The handler should have a correctly spelled name, and interstitial reloading on failure should behave exactly as it does now.

Right now the interstitial setup subscribes HandleFaileToLoadInterstitial to OnAdFailedToLoad. That handler just calls RequestInterstitial again. The behaviour is fine; only the misspelling is a problem. Anyone grepping for "Failed" handlers next to HandleOnAdClosed won't find it, and it looks sloppy beside the SDK's own OnAdFailedToLoad name. I'll rename the method to HandleFailedToLoadInterstitial and update the one subscription in the interstitial request code. Both the declaration and the += site have to change together, or the code won't compile. Nothing about the retry logic changes.

The method is public, so something outside this class could reference it by name: another script, a UnityEvent wired in the inspector, or a SendMessage string. No other code file changes with this, so I probably need to check the scene and prefab assets for serialized references before trusting the compiler alone. A test only needs to confirm that a failed interstitial load still triggers a new request through the renamed handler.